In the 52-card game, a second init message from the server, such as after a respawn, starts an extra countdown while the old one keeps running, so the timer ticks down too fast. Separately, "rebet previous" wrongly refuses when the player's current stakes would be refunded first and so would cover it. Both should behave correctly.

When the init response arrives, Game52C assigns a fresh StartCountdown() enumerator to countdownTimerCo and starts it. It never stops whatever countdownTimerCo already holds, so a repeated init leaves two coroutines decrementing the timer. The fix is to stop the existing coroutine when countdownTimerCo is non-null, before replacing it. I prefer this to guarding with a "started" flag because a new init should restart the countdown from the new gameTime. GameJoker and GameJoker16C have the same shape and need the same guard. A test should wait until gameTimeR is above 7, trigger SendSpawnRequest, wait a second, and check that about four seconds later the timer has dropped roughly four, allowing 3 to 5, not double that.

In the rebet check, prevGameBet_ is compared with the balance alone. proposedBet_ is probably the current unsubmitted stake, which the rebet path probably refunds before charging, so the bound should be balance plus proposedBet_. The sibling games need the equivalent change with their own current-stake totals.